The stock figures for products are incomplete. When linked databases are configured, their stock is missing from the totals, even though it is gathered. The warehouses whose stock those databases supply are also taken out of the local list, so that stock drops out completely. When a custom stock field is set, the available-stock column ignores it and shows the ordinary warehouse sum. Stock should include the linked databases, and the third column should follow the custom field when one is set. Without this, shops get wrong availability and may undersell or oversell.

StanyQuery builds three comma-separated SQL expressions. Before the branches it obtains magSelect, probably from StanyWieleBaz. As the current comment says, that call also changes Wlasciwosci.W2S.JakieMagazyny. Every branch passes magSelect to string.Format, but no format string uses {1}, so it is thrown away. The same goes for polewlasne, passed as {2} in the first branch but never placed. The net effect is worse than just leaving the linked-database stock out. StanyWieleBaz has already removed those warehouse ids from JakieMagazyny, so the stock for them is counted nowhere. The polewlasne branch also repeats {0} in its CASE expression where the custom field belongs.

The fix is for each branch to write SUM({0}{1}). The subqueries then follow directly after the reduced warehouse list they were split from. The polewlasne branch should use {2} in its CASE, and the default branch should use {0}{1} inside its CASE as well, so its third column agrees with its first. The two reservation branches keep magazyn.magn_StanMag in their third expression. The middle SUM(magazyn.magn_StanMag) also stays as it is in every branch. sklepId is still passed in the last branch without being referenced, and I leave that alone. I reject the other route the code suggests, skipping the StanyWieleBaz call or undoing its side effect. That would keep the linked-database stock out, and fixing that is the whole point.

I am relying on string concatenation, so I need to confirm that StanyWieleBaz returns either an empty string or a fragment that already starts with a joining operator. Otherwise SUM({0}{1}) would produce bad SQL. With no linked databases, magSelect should be empty, and the result should match today's output except in the custom-field case. The order also matters: magSelect has to be computed before JakieMagazyny is read, and it is, since it is a local assigned before the branches. I will update the doc comment so it describes the new behaviour instead of the oddity.

Tests should check four things. With linked databases configured, the first expression contains the subquery text right after the warehouse list. With a custom field set, the CASE expression references that field. With the default settings, all three expressions carry the linked part consistently. With no linked databases, the query text is unchanged for the two reservation branches and the default branch.